The device and terminal operations (CashRegisterDirectIO, AutosearchSettings, GetDocumentFiscalTags, ConfigureSettings, CashRegisterStart, CashRegisterStop, CheckFfd12Marking, TryGetPointOfSaleByCookingPlaceType, GetPrinterDriverParameters, IsConnectedToMainTerminal) decide whether they are running on the default operation service by comparing against ExtensionPoints.Undefined. Other parts of the API use ExtensionPoints.None as the default. Plugins should be able to call these methods from the default service, and calls from a notification handler's service should still be refused. All of these guards should use the same meaning of "default service" as the rest of the API.

Every operation in this file starts with the same guard. It traces the start, checks the required arguments for null, and then throws InvalidOperationException with the "cannot be called using operation service of notification event handler, use default operation service" message unless extensionPoint equals ExtensionPoints.Undefined. The comments describe Undefined as the default service's value. The idea is sound: only the service that is not tied to a handler may drive cash registers, printers or the main-terminal connection. The problem is which enum member the guard compares against.

Across the API, default-service checks are spelled several ways: Undefined here, NoExtension and Default in neighbouring operations, and None in the flag-based checks such as ExecuteContinuousOperation and AddDonation. Those flag checks treat None as "no handler", so None is the value the default service really carries. Comparing against a different name is probably wrong in one of two ways. If Undefined is a separate value, the default service itself fails the guard and every device call throws. If it is an alias, the code still hides what is meant and breaks as soon as the enum is tidied up. Either way, I want all these guards to compare against None.

I keep an exact equality test and don't borrow the HasFlag or bitwise-and pattern from the operations that allow certain handlers. None of these device methods has a handler context that is allowed to call it. An equality check with None gives exactly that: the default service passes and any non-None value throws, including a value made from several flags. A flag test would add a permission nobody asked for.

The order of checks must not change. For most methods the credentials check, and where present the task, settings or chequeSale check, still comes before the extension-point test. A null argument from a handler's service therefore still gets ArgumentNullException. TryGetPointOfSaleByCookingPlaceType keeps its cookingPlaceType null check ahead of the guard, as its comment says. GetPrinterDriverParameters and IsConnectedToMainTerminal have no null checks before the guard, so for them the guard runs right after the start trace. In every method the guard stays ahead of PreventDisposing and of the device lookups, and the exception messages stay word for word.

The same comparison has to change in the sibling operation classes that use NoExtension or Default, such as DeleteKitchenOrderItems, AddEgaisMarkStatusIntoQueue, NeedToSplitOrderBeforePayment and DeleteOrder. A parallel class with the same cash-register methods also checks Undefined. I still need to search the project for any remaining use of Undefined, NoExtension or Default as a default-service marker, and check where the service is created so the default instance really gets None.

Tests should pin down four things. First, the default operation service, constructed with None, gets past the guard in each of these methods. Second, a service built for a notification handler throws InvalidOperationException with the exact existing message, whether its extension point has one flag or several. Third, a null required argument still produces ArgumentNullException before the extension check, including cookingPlaceType in TryGetPointOfSaleByCookingPlaceType. Fourth, the guard fires before any device lookup, so a handler call with an unknown cash register or printer reports the context error and not a lookup failure.